The tests treat the autosave as living in slot 0, written as a bare literal. The autosave slot should be referred to by the save manager's own named value. Then the tests keep checking the real autosave and do not silently break if that slot's index ever changes.

Today SaveTests reads the autosave file through SlotFile(0) and checks that its Key, saveHistory.key and chapter match the Library state. WorldMapTests calls AsftuSaveManager.Instance.LoadSlot(0) to restore it. Both tests assume that slot 0 is where autosaves go. Nothing in the test code ties that 0 to the manager's own idea of the autosave slot. If the manager moves the autosave elsewhere, these tests would read or load the wrong slot and fail for reasons that are hard to trace.

I am replacing the literal in both tests with AsftuSaveManager.AUTO_SAVE_SLOT_INDEX, a named constant on the manager, so there is one place that defines the autosave slot. A test-local constant would not help, because it could still drift from the manager. I still need to check that the manager's own autosave code uses this constant and does not hard-code 0 itself. I also need to search for any other tests that pass 0 to SlotFile or LoadSlot. The assertions stay the same: the autosave holds the Library chapter-0 history, while the latest history is BaseCamp, chapter 1.